The FPS player is never entered into the group system that tracks friendly and hostile sides. Anything that relies on group membership, such as AI choosing targets or allies, therefore cannot account for the player. The player should join the friendly side while active and leave it when disabled.

vp_FPSPlayer implements IBrain and hooks its fire, reload and zoom buttons in OnEnable, then unhooks them in OnDisable. It never talks to GroupManager, so whatever queries groups probably does not know the player exists. My plan is to call GroupManager.Register(this, GroupManager.Side.Friend, 0) in OnEnable and GroupManager.Unregister(this) in OnDisable. That mirrors the existing button subscriptions and fits the enable/disable lifecycle: a disabled or destroyed player drops out of the group, and a re-enabled one joins again. Registering in Start or Awake would leave a stale entry after disable. I still need to check what the third argument means to GroupManager and confirm that 0 is the right value for the player.

There are edge cases. OnDisable can run during scene teardown, and GroupManager may already be gone by then. The buttons use a SafelyUnregister helper for that situation, so I should check whether Unregister handles a missing manager or a missing entry without throwing. A test should show that the player appears on the Friend side after enable, disappears after disable, and is not duplicated after repeated enable/disable cycles.